The console test for the accumulator leak check expects the wrong diagnosis. It looks for a diagnosis containing "above" and a log entry about the decay rate being above a 150 psi/min limit. For a leak rate of 32.0 nL/min, the dialog and the log should both say "Leak rate over limit", and the test should check that exact text rather than a loose substring. The test file also has some small problems. The comment on the helper that starts a test says it waits for the pump to finish, which it does not. A one-line wrapper around the service-mode global obscures what the service-mode tests actually change.

The leak-rate test enters 16000 for the pressure and waits until the accumulator leak-rate label is filled in. It then expects "32.0" there and a diagnosis that merely contains "above". The log check expects "Accumulator head" followed by "Decay rate above the 150 psi/min limit". That wording describes a decay-rate verdict, but this test is about leak rate. The label and the log entry should both read "Leak rate over limit". I want the diagnosis label checked with an exact equality, so a wrong or half-right message cannot pass the way it can with a substring match. The log check stays a containment check, because the log holds other lines, but it should now pair "Accumulator head" with "Leak rate over limit". The separate "Leak rate: 32.0 nL/min" check is already right.

The Start helper's summary says it enters the pressure, starts the test and waits until the pump has finished. It only sets pressureInput and clicks startStopButton. Every caller does its own waiting afterwards, for example the WaitFor on the leak-rate label. So the comment should describe just those two steps. I am not adding a wait inside Start, because callers wait on different result labels and that choice belongs with them.

ServiceMode(bool) does nothing but assign Globals.isServiceMode. The static decay test and the leak-detector calibration test are its only users. I will write the assignment directly in both places, keeping the same try/finally, so the reset to false still runs if an assertion fails. This matters because the calibration test first asserts the menu item is disabled outside service mode, and a leaked true would break that. Seeing the global written directly also makes it clearer that these tests share state.

Other console test files are being tightened at the same time, with waits on pump status and a restore of Globals.Remote in a finally block. Nothing here depends on those. After this change, the accumulator test should pin down the exact diagnosis text, the log line pairing it with "Accumulator head", and the 32.0 nL/min leak rate.